When the clocking causals screen is closed, its view model keeps reacting to changes in the base voices and reclassification schemas shared state. It keeps reloading the shared label lists long after it is gone. A disposed screen should stop following those changes.

The OnInitAsync of ClockingCausalsComponentViewModel subscribes HandleBaseVoicesStateChanged to _baseVoicesState and HandleReclassificationSchemasStateChanged to _reclassificationSchemasState. The subscriptions are probably made in OnInitAsync. Nothing ever unsubscribes them. Those shared state services probably outlive the screen, so a closed view model stays reachable through them. Its handlers then keep firing and rebuilding the static labels on ClockingCausalDataView. I will override OnDispose and unsubscribe both handlers, calling base.OnDispose first so the base grid cleanup still runs.

I still need to check that Unsubscribe tolerates a handler that was never added, in case the model is disposed before init. I also need to check that disposing twice does no harm. The test will sign in as admin, init the view model, dispose it, capture the BaseVoicesLabels and ReclassificationSchemasLabels references, and reset both shared state services. It then asserts that the label instances are the same objects as before.